In the admin area, a bare controller address such as /Admin/Customers does not open that controller's list page. Bare controller addresses should reach their Index pages, and /Admin should still open sign-in. The sign-in links on the "already activated" page and in the activation email must keep working.

The Admin area has one route today, Admin/{controller}/{action}/{id}, and its defaults are controller Account and action LogOn. So a request for Admin/Customers resolves to a LogOn action on CustomersController rather than its Index, which is probably a 404. I will change the default action to Index, and add a separate "Admin" route that points at Account/LogOn so the bare area URL still signs people in. I am not adding a LogOn action to every controller. A side effect is that outbound URL generation now leaves off the default action. After LogOn the redirect becomes /Admin/Investors, not /Admin/Investors/Index, and the SampleMOUFile save redirect changes the same way. Tests that pin those Location headers need updating.

Links that depended on the old defaults need a check. The "User is already activated." page carries an href, probably a relative /Admin-style path. The tests should follow it, with the leading slash trimmed, and assert the "<h1>Sign in</h1>" heading. I'll also follow the href in the activation email and assert the same heading. While there, I'll fix its casing to Admin/Account/LogOn for consistency. Admin/Customers should join the pages that redirect anonymous users.